Opening the left menu for an article whose sizes are not identifier-style values, such as "42.5", "XL/XXL" or sizes with spaces, currently crashes the form. The menu should build normally and list every size under its structure item, whatever the size text is.

Right now, each entry in strItem.Sizes becomes a LeftMenuItem, and the object initializer sets both Name and Header to size.Size. WPF's Name property only takes values that are valid identifiers, so any size starting with a digit or containing a dot, slash or space throws ArgumentException. Because that happens inside the initializer, the whole menu build fails. Header is what the user sees, and Tag carries the ArticleSizeListItem, so Name is probably not needed for display or for finding the selection. Whether anything looks items up by Name still needs a look.

I could validate the string against the identifier rules or sanitise it, but that duplicates WPF's own check and gives names that no longer match the sizes. So I'll set Name in a separate step after construction and catch ArgumentException, leaving invalid sizes with the default empty name while valid ones keep their name. A test should check that a size like "42.5" produces a menu item with the right Header and Tag, and that "M" still gets Name "M".